Adding songs to the current queue does not reach playback. The in-app queue grows and the "songs added to queue" alert shows, but the player and the background audio task keep the old track list, so the new songs never play. Separately, a cached page with no items is treated as a valid hit, so the page is never fetched. Both paths should behave correctly.

There are two problems. In the cache lookup, the check is `response.Items.Count >= 0`. Since a count is never negative, any stored record returns at once, even one with nothing on the requested page, and the fetch further down never runs. A record with zero items on this page actually means the page is not cached yet. So I change the test to `> 0`. An empty record then falls through to the fetch rather than coming back as an empty page. I should check that the fetch path handles an empty response without looping, and that callers still get null or the fetched data as before.

In both add-to-queue branches, the code updates `CurrentPlayLists` through `Insert` and shows the alert, but never tells the player. Removing a song from the queue already pushes the new list through `App.ExecutePlayerAction` with `PlayActionType.UpdateTrack` and a `PlayAllHelper`. I reuse that same action with the grown list and an empty `current`, so the track that is playing now is not replaced. I prefer this to a new action type because it keeps one update path. A test should cover two things. Adding songs sends UpdateTrack with the full list. A cached record that is empty for a page leads to a fetch.